The validation and payment timers both fire after a fixed one minute, and that duration is built into the code. Operators need to tune how long each waits without a rebuild, and the two waits should be adjustable independently of each other.

Right now both ValidationTimer and PaymentTimer are created with a literal 60 * 1000 milliseconds, AutoReset off, so each fires once after one minute. Any previous instance is stopped before the new one is created. The delay is the only thing I want to move. The code already reads from a Settings object, so the natural fit is one setting per timer, Settings.ValidationTimerDelay and Settings.PaymentTimerDelay, passed straight into the Timer constructor. I keep them separate because the two flows can reasonably need different waits. A single shared constant would just repeat the current coupling.

Those two properties still need to exist on Settings, probably in milliseconds to match the constructor, with a default of 60000 so behaviour doesn't change. A zero or negative value makes the Timer constructor throw, so the setting needs a guard or validation. A test should check that each timer uses its own configured interval and still fires once.